Enemies spawned by an emitter are not counted in the current battle. Nodes listening for battle state changes never hear a start, update or end when the fighting comes from emitted copies. Every spawned copy should count as a battle combatant, so that battle-driven graphs react to emitter waves.

Right now Spawn instantiates m_Prefab at the emitter's position and rotation and only stores the copy in m_Emitted, which the emitter uses to track how many copies are alive. BattleManager never learns about these objects, so the battle count stays unchanged. Registering each copy at the moment it is created covers both paths, DoOneShot's burst of m_Count and the interval spawning while the emitter is enabled, because both go through Spawn. I keep the instance in a local so it can be both stored and registered. Putting the registration in Spawn, rather than in each caller or in the prefab, keeps it to one place. I also mention it in the class summary.

I assume BattleManager handles removal when a combatant is destroyed. That needs a check, and so does the case where AddCombatant receives a null instance. A test should fire a one-shot of 3, destroy one copy, fire again, then destroy everything. It should see start 3, update 2, update 4, then updates down to 1 and end 0.